The section geometry code that joins connected geometries, orders and reverses them, checks for closed curves and manages each geometry's long strakes no longer matches the names the rest of the modeler now uses for geometries, strakes, the per-geometry strake store and logging. The other parts of the section class have already moved to those names, so this part breaks the build of the partial class. It should use the current members with no change in behaviour: strakes still merge, are removed, are numbered and are logged exactly as they are today.

This part of the section class still reaches the per-geometry strake store through a call, m_strakeList(), and uses older member names. It joins geometries with Add, refreshes them with UpdateGeometry, flips them with ReverseCurveDir, and reads a geometry's id through EntityId. It asks for the first node with GetStartNode, finds a strake by EntityId, sets a strake's index with SetEntityData, and logs through MessageHandler.logMessage. The sibling pieces of SectionGeometry already go through LongStrakeList as a dictionary keyed by geometry id, and they match strakes by StrakeId. The new helper piece for strake collection does the same. Both spellings cannot sit in one partial class, so this file has to move over.

The cause is only a mismatch of names. Nothing in the logic needs to change. I considered adding small forwarding members under the old names, such as an m_strakeList() that returns LongStrakeList. That would leave the class with two ways to say the same thing and would hide which one is current. Renaming the call sites keeps one store and one vocabulary. Every access in this file becomes a plain property read, which also removes the repeated method calls inside ContainsKey, indexing, Add and Remove.

The behaviour must stay the same in each place.
- When a geometry is absorbed into the connected one, the survivor's list is created if it is missing. The absorbed list is appended to it, then cleared and removed, so no strake stays keyed to a geometry that is no longer drawn. The survivor is added to the viewport if it is not already there and then refreshed, now through RefreshCurves.
- RemoveExistingStrakeByStrakeId still removes only the first strake whose id matches, now StrakeId. It still takes the label off first and then removes the strake from the viewport and the list.
- AddStrakeInfo still ignores a geometry that has no list yet.
- A new strake's EntityData is still set to the viewport entity count minus one right after the strake is added. That value is only good until entities before it are removed.

Two spots need care. When a geometry is reversed during ordering, its id is recorded from (int)EntityData. In the pre- and post-chain cases the id now comes from GeometryID. Both should be the same number for a geometry, but I want to confirm that before relying on it. Logging here moves to a static Logger.LogMessage, while other pieces call Logger.Instance with LogInfo or LogEntry. I still need to check that the static entry point exists with this signature before I settle on it.

Nothing else in this file should move. The AreClosedCurves guard still returns false for null or fewer than two geometries, and true when the start node id is negative. The ContainsKey checks before every index stay as they are, so a missing key still never reaches an index and never throws. Other callers of the old names, in files I am not touching here, probably need the same renames. I will build the whole modeler to find them rather than assume.

For tests, I want to pin down the following:
- Merging two connected geometries that both carry strakes leaves every strake under the surviving id and leaves no entry for the absorbed id.
- Removing by strake id when two strakes share that id removes only the first.
- Adding a strake to a geometry with no list does nothing.
- A newly added strake's EntityData equals its viewport index.
- Reversed geometries are reported by the same ids in both the ordering path and the pre/post chain path.
- AreClosedCurves returns true when the first geometry's start node id is negative.